Some parameter and local names in the liquid food class are unhelpful. The merge method takes the other liquid as a parameter named EumsikGakChae, which is also the name of the solid-food class. Readers take it for a type and can't tell at a glance which liquid's values are being added. Two colour helpers hold the liquid's game object in a local called just "a". I want these renamed to names that say what they hold, with behaviour left exactly as it is. This is part of a wider readability cleanup of unclear names across the cooking and tray code.

AddCookingStateFromLqdFoodinst adds another LiquidFoodInstance into this one. It sums the four cooking colours (boiled, fried, baked, deep-fried), foodEvalVal, and the seasoning and cooking levels from Salty through DeepFryed. The parameter carrying that other liquid is named EumsikGakChae. That is the name of the solid-food class used elsewhere, for example when iterating tableFood. So every line in the body reads as if it touched a static member of a different type. Nothing is wrong at runtime, because the parameter shadows the type name inside the method. It is simply misleading.

RootAddSpiceSplat and CookEffectLqdColor both copy the Object property into a local LiquidFoodGameObject called "a". In RootAddSpiceSplat this gives expressions like a.tgColor.a, where the first "a" is the object and the second is the alpha channel. That is confusing. I'll name the parameter "other", which fits a merge where the receiver is implicitly "this". I'll name the local "liquidObject" so it reads apart from the colour's alpha field.

I'm renaming rather than dropping the locals and using Object directly. The local keeps the structure close to what is there, and it avoids reading the property repeatedly. Inlining would change how many times Object is evaluated, even though that probably doesn't matter. A pure rename keeps the change obviously behaviour-neutral. The doc comment above the merge method already says the other liquid's LiquidColor, render colour and Sliced are not taken over. The body agrees, so the comment needs no update.

In the rest of the cleanup I'm applying the same idea to other files. SunbanJubsi's detach methods have parameters named after the SunbanEumsik type. TuigimgiController has a parameter named MTouch and a Search_Dist local, which becomes immersionHeight. SunbanJojulja has num1, f1 and gameObject locals. EumsikGakChae has odd raycast names and a loop index called uma. In NambiJojulja the method updateFryingPercentage actually drives BoilingPercentage, so it gets renamed along with its call in Update. These are all private or parameter-level names. Before finishing I still need to search for any callers of the renamed private method, and check that no named-argument call sites reference the old parameter names.

Since this is meant to be a no-op, a test should check the numbers do not change. Merging two liquids should still sum each field, with this instance's liquidColor left untouched. A single RootAddSpiceSplat call should still move tgColor 5% toward the spice colour while keeping the original alpha, with liquidColor set to the result. CookEffectLqdColor should still lerp tgColor toward LiquidFryedColor by cookedVal. Running existing scenes and checking that they compile cleanly covers the rest.